The tap handler in the number game keeps its "is this the right tile" result in a flag named `isGreat`, but the check passes only when the tapped number is not larger than any other. The name suggests the opposite rule, which misleads anyone reading or changing the game logic. It should read as the smallest-number rule it actually enforces.

When a tapped collider matches one of the `numbers` entries, the code parses its text and sets a flag to true. It then loops over every entry and clears the flag as soon as the tapped value is greater than another. So the flag means "no other number is smaller", yet it is called `isGreat`. A reader could easily "fix" the comparison to match the name and break the game. The behaviour is correct; only the name lies. I am renaming the flag to `isSmallest` and leaving the logic alone. That includes the `num > other` comparison, the early break, and the `count` increment. It also includes the trick of raising a tapped entry's text to 100 so it no longer counts as smaller than the rest.

Equal values still pass, because only a strictly greater value clears the flag. Hidden entries are still compared, as the existing comment explains. Since this is a pure rename inside one method, nothing outside needs to change, apart from any commented references I find. A test is hardly needed. If one is written, it should check that tapping the minimum increments `count` and that tapping a larger number does not.